When the lobby list is empty, the "join by code" button is disabled. Private rooms never appear in the list, so someone given a private room's code cannot join it when no public rooms exist. Join-by-code should stay usable when the list is empty.

Right now, when LobbyUI refreshes and lobbyList.Count is 0, it shows T_Noroomfound and turns off both B_JoinLobby and B_JoinCode. Its comment treats this as intended: an empty list disables quick join and join-by-code alike. That logic is wrong for codes. A private room is never listed, so an empty list says nothing about whether a code can be valid. The empty branch should leave B_JoinCode interactable and keep disabling only B_JoinLobby, and the comment should say why. I'll set B_JoinCode to true explicitly in that branch rather than just drop the line. That way the button can't be left disabled by an earlier state. I still need to check what the non-empty branch does with it.

The tests encode the old behaviour, so they change too. The empty-lobby assertion becomes that B_JoinCode is interactable. JoinByCodeTakesPrivateRoomsAndRefusesWrongCodes currently types into Input_RoomCode directly. It should go the way a real player does: create a private room, wait for a refresh, click B_JoinCode, and assert that JoinCodeUI has scaled open (localScale.x equal to 1). Then it enters a wrong code and checks that the player is not joined and not a client. Last, it enters the real code.